When a buff on a PRIVORABaller is refreshed or changed, properties with card property ids 101–112 get a different delta from the one addBuff applies. They are scaled by their base value, so stats drift. Buff updates should apply the same raw delta addBuff does for every property.

In this update path I compute curValue from getBuffValue for the buff's cardPropertyName and subtract preValue to get change. Then, only for cardPropertyId between 101 and 112 inclusive, I overwrite change with baseData's value for that property multiplied by the delta. The existing comment says outright that addBuff applies the raw delta. So adding a buff and later updating it treat these percentage ids inconsistently. After a few updates the stored value in data no longer matches what a fresh addBuff of the same buff would produce.

The simplest consistent fix is to drop the special case so change stays curValue - preValue for every id. It then feeds the same (v + change) * energyCoefficient write as before. The other option is to add base scaling to addBuff as well. I won't do that, because addBuff is the reference behaviour and changing it would move every initial application. Removal of buffs probably deserves a look for the same asymmetry. A test should add a buff with an id in 101–112, update its value, and check that data equals what a direct addBuff at the new value gives. It should also check the boundary ids 101 and 112 and one id outside the range.